Post AT shipments with an international product need export documents, but the Post AT page of the shipping configuration dialog has no place to set them. Please make the dialog show the export documents when the stored product is the international parcel. It should show the stored number of invoices to enclose and the stored customs option, and any change confirmed with OK should be saved. Until this works, customs paperwork for Post AT shipments abroad cannot be configured in the program. The fix should be covered by a test that drives the real dialog from load to save.

The Post AT settings load from tVersandschnittstellenkonfiguration as key/value rows through ShippingConfigurationModelRepository. They are wrapped in PostAtShippingConfigurationViewModel and hosted by CylatroShippingConfigurationForm with PostAtShippingControl. What I want is a form with an export documents tab for the international product, bound to the stored values and written back on OK. The model side needs Post AT export document settings: customs options, numbers of invoices, certificates of origin, export licences and waybills, and delivery instructions. Each is stored under its property name, like the other settings. The view needs a control that edits them inside that tab.

I want to pin this with a test that goes through the real form, not just the view model. The risks sit in the wiring. The product type has to come back from "41" as PostAtProductTypes.PaketInternational. The tab tpExportdocuments has to be present in tabControlConfigurationGroup for that product. The customs combo has to be filled with its enum values before the bindings push the stored value into it. Otherwise the selection comes out empty or wrong, and a view-model-only test would not catch that. So the test shows the form and reads nudInvoiceCount and the selected EnumValue of cbCustomOptions by name. It expects 2 and 1, matching the fake rows for AmountOfInvoices and CustomsOptions.

The fake connection answers the configuration SELECT with five rows: account 4, product 41, CreateExportDocuments True, two invoices and customs option 1. It answers the tShipperAccount SELECT with one "Post AT Versand" row. Accounts are read through CylatroShippingConfigurationForm.ReadShipperAccounts, as in the neighbouring tests. I call VergissSpalten("tShipperAccount") first, the same way the other tests set up the account table. Its name is unclear, so I keep the call as those tests use it. The export documents control must also cope with having no view model. When no export documents are configured, it should simply edit nothing, rather than failing when the host has no data to give it.

For the write side, the test sets the invoice count to 3, clicks btnOK and checks that DialogResult is OK. It then calls repository.Save(model) and collects the UPDATE statements by @cKey. AmountOfInvoices must be "3". The values the user did not touch must come back unchanged: PostAtProductType "41", CustomsOptions "1" and kShipperAccount "4". This guards against the new bindings or the enum conversion dropping or resetting values on save. An enum written as its name instead of its number, for example, would fail here.

Besides the controls and the interface for the export document settings, the configuration model has to learn the Post AT enums for product type and customs options so both round-trip as numbers. The general data tab for Post AT, with the account, shortened texts, no customer data, error label and cash on delivery split, needs the same binding care. I still need to check that PostAtShippingControl only shows the export documents tab for international products. I also need to check whether CreateExportDocuments decides that, or only the product type does.